Across the codebase, every call to Log.Write passes a bare 2 as its level. A reader cannot tell what that 2 means, and the meaning is easy to get wrong. Call sites should state the error level by name, and logging behaviour must not change.

In this domain class, the Code setter rejects values longer than 20 characters. The Name setter rejects null and values longer than 200 characters. Each rejection logs a message through Log.Write with the literal 2 and returns without assigning. The same literal shows up in DAO catch blocks, in NeoUtils.ManageException, and in fifteen other entity setters. One comment even has to explain that "level 2" is the level the DAO uses for caught errors. That is the problem: a magic number whose meaning lives only in comments and habit.

I plan to use a named ERROR level on Log in place of the literal at each call site. I'm not wrapping this in a new helper like LogError, because a helper would change every call's shape. The named level keeps the call identical in shape and value. I still need to check that Log actually exposes ERROR with value 2. A test should confirm that a rejected assignment still logs at the same level and leaves the field unchanged.